The module-status checks in Emission_Tabelle and similar forms are inconsistent. They use different accessors and different enum values for "fully licensed". ToolStripButton9 should be enabled under the same module-status convention the other forms use, so the build and behaviour stay consistent.

Right now the form load builds a Rechenkern.Modul_Validation for "/MAPANDGIS" and calls Modul_Status("Hauptlizenz"). It compares the result against Status.Activated to enable ToolStripButton9. Elsewhere the same "Hauptlizenz" check goes through get_Modul_Status and compares against Gut. Other forms compare against OK, or compare Modul_Status against True. The Rechenkern status type is probably settling on a single full-version value, and the other call sites are moving to get_Modul_Status with Voll_Version. This spot has to follow, or it will likely fail to compile or disagree with the rest.

I am keeping the existing if/else shape and only switching the accessor and the compared value. That way any status other than Voll_Version still leaves the button disabled. The comment above the check needs updating too. Any other Modul_Status or Activated uses in the project still need a look. A test should check that ToolStripButton9.Enabled follows the returned status: true for Voll_Version, false for any other value.